In the test host, a machine's screen only moves to MachineReady and then Machine when the SSFF machine publishes "MachineReadyForSpin". That is later than the real screens do it. Features that act on the slot's "Initialized" therefore see the wrong application state and misbehave. The saga jackpot tests against machine 15 suffer from this. The host should set MachineReady then Machine as soon as the machine's slot controller is built, before the slot's "Initialized" fires.

Right now the host subscribes with SubscribeDeserializableData<SlotGameInfoDto> to "BRITEVEX.Machine.SSFF"/"MachineReadyForSpin". On that event it sets _screen.ViewContextApplicationState to MachineReady and then Machine. The side bar subscription already listens to "BRITEVEX.Machines:MachinesActivity"/"CompositeSlotControllerInitialized", which carries LeftPanelControllerParameters. That is the earliest point at which the machine exists. The features' machine controllers act on the slot's "Initialized", which probably comes after this, so they should already find the screen in Machine. I'll move _readySubscription onto that same event. It has to be subscribed after the side bar one, so the side bar is given first and the state change comes second. That order is only safe if the bus calls handlers in subscription order, which I still need to check.

I could instead hook the slot's "Initialized" itself. But the ordering between the host's handler and the features' handlers would then be undefined, so the event before it is the one to use. A machine that never reaches ready-for-spin will now still get Machine. That matches the screens, so it is fine. The class summary has to say when the state is set. The saga jackpot tests now open machine 15 and raise its bet, so they should pin down that the panel's locks and the spinInfo request behave once the machine is shown.